When a dataset is read back from a serialized file, it comes back carrying the DatabaseKey it had in the repository that wrote it. The reader's repository may not share that key, or the key may point to something since emptied. Read-back datasets should arrive as new, unkeyed copies, so the reading repository can find its own match by readings.

Today, when ByteBinSerializerHelper resolves a DatasetAlarmsStore during fetch, it calls GetPopulatedDataset, so the dataset keeps the writer's database key. That key means nothing to the repository that reads the file, and it may even collide with an unrelated row there. I'll switch to GetNewDataset so the fetched dataset has no key. Probably its key is then the default 0, and the reading repository matches it to its own copy by its readings. I'm not using a key translation table, because the reader has no reliable mapping. The Remember/Fetched caching stays as it is, so repeated fetches still return the same instance.

The existing round-trip test should pin this down. I'll give the original dataset a nonzero DatabaseKey of 7 before storing it. Then I'll assert that the fetched dataset is a different object from the original and that its DatabaseKey is 0. The existing checks on reading count and on same-instance fetches stay in place.